The fire-and-forget calls in the login view model, which load server data, push the about page and start the Keycloak login, call the `SafeFireAndForget` helper with no arguments. They rely on its default about whether work resumes on the original context. The same pattern appears in other view models. Every call site should state that choice explicitly and the same way, so the behaviour is visible where the call is made and matches across the presentation layer.

Today the login view model calls `SafeFireAndForget()` bare in five places. Two are the branches that set `IdentificadorServidor` to "taldelio" and start `CargarDatosServidor`. Two more are the about-page navigation, which awaits the wrapper on `Application.Current.MainPage.Navigation.PushAsync` or, when the login is modal, on the top `NavigationPage`. The last is `LoginKeycloak` when `GestorLogin == 8`. Nothing at these sites says how the continuation is scheduled. Whoever reads them has to know the helper's default.

I want each call to pass `false` explicitly. I do not want to change the helper's default instead. As I understand the flag, it probably says whether to continue on the captured context. Changing the default would silently alter every caller, including the ones that chain `CheckFire(VistaCancellationToken)` in the main view model. An explicit argument keeps the decision reviewable where the call is made.

The awaited navigation pushes need some care. The push itself still starts from the calling code, and `EnableClick()` still follows it. What may change is only where work after the inner task's completion runs, so I want to confirm nothing touches UI state there. The same edit has to go everywhere the helper is used bare: the menu element view model, the receive popup, the request form and the main view model. The other files not listed here probably need a check too.

A test should pin down three things. Exceptions from these tasks are still swallowed. `LoginKeycloak` still fires for `GestorLogin` 8. The about page still lands on the correct navigation stack in both the modal and the non-modal case.